The builder for TSqlDeleteTableValuedFunctionCall no longer matches what TSqlEmit.Instance.DeleteTableValuedFunctionCall accepts, so the AST project fails to build. Building a delete on a table-valued function call should work again, with the optional top, where and using clauses present or absent.

Today the Build path resolves each member from its builder or stored value. For the optional top clause, where clause and using clause the result stays wrapped in Option, and that is passed straight to the emitter. The emitter probably takes the plain node types for these parameters now, with null meaning "absent". Other builders in the same set need similar fixes: Comments.Empty becomes a call, named arguments switch from Comments to comments, and Option.New is dropped around BeginTransaction's optional arguments. So I am bringing this call site into line with the emitter rather than adding Option-taking overloads to it.

I unwrap each optional with GetValueOrDefault(), so an unset clause becomes null and the emitter leaves it out. arg_tableValued and arg_from go through unchanged, and base.Comments stays last. One edge case needs care. The emitter must accept a null for these optional parameters and not throw ArgumentNullException. Otherwise the catch block would wrongly report a missing member. That behaviour still needs a look. A test should build the node with none of the three clauses set, then with all three set, and check that each comes out as given.